When a user triggers a link action from a Word selection, there is no single place that finds the LorviLin link that was selected. Selecting several shapes or several inline pictures at once should be refused, not silently acted on. Otherwise, the first selected link should be used.

I need a helper in this module that turns a Word selection into the link the user means, for callers such as LaunchSourceFinder. That method already rejects a missing link through ThrowIfLinkIsNothing. The selection wrapper can now be built directly from an MsWord.Selection. It also exposes GetSelectedLinks, so the lookup can go through it instead of reading the document myself. I take FirstOrDefault so that an empty result becomes Nothing and the existing null check reports it.

Before that, I want to refuse ambiguous selections. ToolsWord.TryGetShapeRange can return Nothing when there is no floating shape range, so I count that case as zero. I pass both counts to ThrowIfSeveralShapesSelected. I still need to check that this routine throws only when either count is above one. A test should pin down three cases: one inline picture, one floating shape, and two of either kind being refused.